The desktop program calls the company hub by method names the hub does not expose: enabling a company, disabling a company, and deleting a FIEL by company. Those calls currently fail. The hub should answer them so the desktop client keeps working without changes on its side.

The company hub already runs its calls through SafeHubCall and already has DeleteFiel(companyGuid), which hands off to _handler. The desktop proxies do not use these names. They invoke DisableCompany, EnableCompany and DeleteFielByRfc, and none of these exist on the hub today. That mismatch is why those calls fail. I don't want to rename the existing methods, because other callers probably depend on them. Instead I'll add thin entry points under the desktop's names. DeleteFielByRfc only forwards to DeleteFiel. Despite its name, it takes the company Guid, since that is what the proxy passes. Enable and Disable take a CompaniesData and go to ServiceLocator.CompanyManager, wrapped in SafeHubCall so errors are handled the same way as the other hub methods.

I still need to check that CompanyManager actually has EnableCompany and DisableCompany with a CompaniesData parameter, and that the proxy's argument types match these signatures exactly. Tests should check two things. First, that each new name reaches the right underlying call. Second, that DeleteFielByRfc behaves exactly like DeleteFiel for the same Guid.